In the colour picker's hex entry control, typing a two-digit greyscale value wipes out the colour's existing transparency and makes it fully opaque. Focus handling also keeps pulling focus into the inner text box even when focus is headed somewhere inside the control. Greyscale entry should keep the current alpha, and focus should only be handed on when it lands on the control itself.

In the greyscale branch of the hex parsing, the new colour comes from Color.FromRgb(grey, grey, grey). FromRgb always gives full alpha, so a partly transparent SelectedColour turns opaque as soon as the user types two digits. The existing comment even says alpha "is set by FromRgb rather than kept", so this drop is built in, not an accident of how the value is read. I'll read SelectedColour.A before building the colour and use Color.FromArgb(alpha, grey, grey, grey), so only the grey channels change. Tests should cover a semi-transparent colour whose alpha survives greyscale entry, and also the boundary values 00 and FF.

OnGotKeyboardFocus forwards focus to _hexTextBox whenever the template part exists. But the event also fires on the control when focus moves to a child, since it bubbles up. So focus can be pulled back into the text box when it was meant for another element inside the control. Checking e.NewFocus == this limits the hand-off to focus landing on the control itself. A test should check that focusing the control directly still moves focus to the text box.